The code is full of casts that do nothing, like int parameters cast to int, a GameObject cast to GameObject, and float casts on numeric literals. They clutter the match-handling code and bury the casts that do matter. Remove the redundant ones, leaving behaviour unchanged, so the code reads clearly.

In GameEngine, two methods each pass (int)xCo and (int)yCo to NotifyCubeTypeChange, and NotifyCubeTypeChanged also passes them to CheckDisappear. The second method declares xCo and yCo as int, so those casts are no-ops. The other method calls the same helper and also indexes _data[xCo, yCo] directly, so its coordinates are probably int too, though I should confirm its signature before dropping the casts there. I am not changing the order of operations: _data is written, the change is notified, and then CheckDisappear runs on the new type, as the comment requires.

The same cleanup applies elsewhere. A foreach variable that is already GameObject needs no cast. Integer division in NextStageClick already yields an int. Float literals (640f, 42f) can replace (float) casts. For the RecordManager and DailyBonusManager assignments, I still need to check that the target arrays and constants really have matching types, so the code still compiles. A test should check that matching and stage numbering behave exactly as before, for example stage 9 giving group 2, position 1.